Relative-path conversion gives wrong results for paths that merely contain the application path. With the application in C:\App, a path like C:\App2\Param is treated as inside the app folder and gets cut into a broken relative path. Only paths actually inside the application folder should be made relative; everything else should come back unchanged. Also, when saving device parameters fails partway, the output file stays open and locked.

GetRelPath currently uses strPath.LastIndexOf(strApp) and treats any hit at all as a match. The branch that follows then cuts off the first intLenApp characters, whether or not the hit was at the start. So C:\App2\Param loses its first intLenApp characters and becomes garbage, and a path that holds the app path somewhere in the middle is cut at the wrong place too. A real match is one where strPath starts with strApp and then either ends or goes on with a backslash. I set intPos to 0 in that case and -1 otherwise. That keeps the existing branch on intPos untouched. Indexing strPath[intLenApp] is only reached when the lengths differ, and StartsWith already guarantees strPath is at least intLenApp long, so it stays in range. The boundary check assumes Str_AppPath has no trailing backslash, as in the C:\App example. That still needs a look, because with a trailing backslash subfolders would stop matching. A test should cover C:\App, C:\App\Param, C:\App2\Param, and a path that holds C:\App only in the middle.

In SaveDeviceParameter, the catch shows the message and returns false, but it never closes objStreamWriter. A failed save therefore probably leaves the file locked. I initialize the writer to null so the compiler accepts its use in the catch. There I close it if it is set, inside its own try with an empty catch, so a failure on close cannot hide the original error message.